The view-model sources across the PC client carry `using` directives for namespaces they no longer reference, such as the root `NativeInterface`, `Prism.Events`, `NativeInterface.Extensions.Contracts.Interfaces.UiRelated` and `Zallevia.MV.Q.PC.Infrastructure.UI`. This clutters the files, triggers analyzer and IDE warnings, and hides which dependencies are real. The header of the ProgramManager view model, and of its sibling files, should list only the namespaces each file actually uses.

The ProgramManager view-model file imports a long list of namespaces. Several of them look like leftovers: `NativeInterface`, `NativeInterface.Extensions`, `NativeInterface.Extensions.Contracts.Interfaces`, `NativeInterface.Extensions.Contracts.Interfaces.UiRelated`, `Zallevia.MV.Q.PC.Infrastructure.UI` and `Prism.Events`. The body probably resolves everything it needs through the more specific namespaces that stay, such as `Infrastructure.UI.Events`, `Extensions.Bases` and `Extensions.Services.Dispatcher`, and through `Prism.Commands`. I plan to drop only the directives that are truly dead. I don't want to reorder the rest or rewrite qualified names, so the change stays purely cosmetic and easy to review. The same cleanup belongs in the related view models under DeviceState, CamerasSetup, Ribbons, RecentFiles, ThresholdTuning and elsewhere, because each has its own stale imports.

The risk lies in namespaces that matter without an obvious type name. Extension methods are the main case, since removing their namespace breaks a call that looks unrelated, and so are XAML-adjacent helpers and attributes. So the build is the check. After each removal the project must compile cleanly, with no new errors and no change in extension-method binding. `Prism.Events` deserves extra care wherever an event aggregator is used. No behavioural test applies. The rule to hold is a clean compile and existing tests that still pass.